In the SUNAPI timeline URL builder, the clamped end time sits in a local named `norm_now`, which suggests it always holds "now". In fact it holds the requested end unless that end lies in the future. The name should say what the value is, the ToDate bound, so readers are not misled. Behaviour must stay exactly the same.

The method appends the query parameter ToDate when it builds the timeline request. It copies `end` into `norm_now`. If that value is later than `DateTimeOffset.Now`, it replaces it with the current time, converted to `end.Offset`. The result is then formatted with `TimestampPattern`. So the variable is "now" only when the caller asks for a future end. Most of the time it is just `end`, and the name hides that. The comment above it already describes the clamp correctly. I'm renaming it `toDate` to match the query parameter it feeds.

This is a pure rename inside one method. The comparison, the offset conversion, the format string and the URL layout all stay as they are, and nothing outside the method uses this local. A test should check that a past `end` appears unchanged in ToDate. It should also check that a future `end` becomes the current time in the same offset as `end`.